When a save or restore finishes successfully and the finish button is enabled, pressing it should close the Save / Restore assistant and release its control port. Today that isn't reliably the outcome, and the GUI tests can't catch it, because their setup closes the window themselves when a close is requested. Returning to the start page after a finished function should also let the next save or restore start. Separately, choosing a file that belongs to another device should be refused clearly: an error-coloured info text with the error icon, and no way to start.

The page-state update in the upload/download GUI works out `executeSaveRestorState` from `_Controller.CurrentFunctionState` and `ConfigurationManager.EnableFinishButton`. It blocks page changes while a function runs, or after a success when no finish button is configured. Nothing in that update records that a function has finished successfully with the finish button enabled. So the start button, which doubles as finish, probably has no up-to-date signal that it should now close the assistant. In the test fixture, setup subscribes to `Server.ControlCloseRequested` and closes `_Window` itself whenever "Save / Restore" is named. That hides whether the assistant closes on its own.

My fix is to set `_FunctionFinishedSucessfully` in that same state update, true exactly when the state is `FinishedSuccess` and `EnableFinishButton` is on. Doing it there, next to `executeSaveRestorState`, keeps both derived flags fed by the same inputs. The other option is to have the click handler query the controller directly. That would duplicate the condition, and the flag would drift from what the page shows. Because the flag is recomputed every update, it also clears itself once the state leaves `FinishedSuccess`. For that to happen, the back button has to move the state on. In `_SaveRestorePage_OnBackButtonClick` I set `CurrentFunctionState` to `Ready`. The finished function is then over, and a later save or restore isn't treated as still finished. When `EnableFinishButton` is false, the flag stays false and the existing blocking behaviour applies unchanged.

In the test fixture I drop the `ControlCloseRequested` handler, so closing has to come from the assistant itself. The new success test saves to a file, clicks `buttonStartAction` on the save page and pumps messages. It then asserts that `_Window.IsDisposed` is true, that the module's `ControlPort.Control` is null and that `_isPortDeactivated` on the assistant is true. That pins both the closing and the port release, not just a hidden window.

I also want the refusal of a foreign file covered. The test builds a `HeaderData` through `Sequence_ReadHeaderData`, with header values that should not match the device under test. It wraps that in a `DEHFile` with a binary `DEHFileConfigurationContainer` and saves it. It then picks the file on the restore page. It checks that the info text starts with "File content not compatible", that the fore colour is red, that `ErrorIcon` is `BaseEdit.DefaultErrorIcon`, and that the start button is disabled. This needs the usings for `AsynchronousExecution` and `FileStructure`. Whether the refusal path already behaves this way still needs a look when the test runs.